The Encuentra24 Puerto Rico scraper form has several bugs. Choosing "Travel & Tours" points at a wrong search URL. Once every listing on a page has been read, the run does not move on to the next page as it should. Each listing's option fields are not stored with its data. Cancelling the "other options" dialog still keeps the edits it made. I want each of these to behave as a user would expect, so that runs give correct and complete results.

The "Travel & Tours" item carries a stray "v" in both the designer list and the switch that maps it to a category value, so the search URL gets "v1003" instead of "1003". I'll drop the prefix in both places. A test should select that last item and check that the browser URL ends with "/searchresult/1003". In the run loop, the page-advance check compares Elements.Count with Skip + 1 whenever Skip is above zero. After a page has been fully read, the count equals Skip, so the check misses and ScrollAndNextPage is never called at that point. Comparing with Skip directly fixes this, and the existing Elements.Skip(Skip) should keep each listing from being taken twice. A test should run a page of listings and assert that each title appears exactly once.

Options is probably a string-keyed dictionary of strings. If so, casting it with "as IDictionary<string, object>" gives null, and the surrounding catch hides any failure, so Data.Options likely ends up empty. Building a new dictionary with object values avoids that. For the settings dialog, FrmEncuentra24PuertoRicoSetting writes some values into Session.Settings while the user edits them, so Cancel cannot undo them. Reworking the dialog to hold edits locally would be more invasive. Instead, I'll take a deep copy of Session.Settings through a JSON round trip before the dialog opens and restore it on any result other than OK. Anything holding the old Settings reference still needs a look.